The run-key migration step for x64 has local variable names that mislead readers. A variable that holds the 32-bit base key of HKLM has a name that makes it sound like a run key. The string that holds the OEM name is named as if it were a 32-bit value. Rename them so the code says what it does. Behaviour must not change.

In the run-key migration, the using block opens the LocalMachine base key in the Registry32 view. It stores that key in `runKey10Orig32`, then checks whether `runKey32 + "backup"` exists under it. The name suggests an original run key, but it is really the HKLM root for the 32-bit view. In `MoveRunKeyEntries`, `value32` holds the name taken from `NameFromPath(oldKey.Name)`, or "Nordevia" if that is empty, and then feeds `runKeyOemName`. It is an OEM name, not a 32-bit value. I rename these to `baseKey32` and `oemName`.

This is a pure rename. Both variables are locals, so nothing outside the methods depends on their names. A wider refactor, such as pulling the repeated base-key-plus-backup check into a helper, would change more than needed. The install-key migration step has the same pattern, so I give its base-key variable the same name, `baseKey32`, to keep the two consistent. Existing tests for the backup-key selection and for the "Nordevia" fallback should pass unchanged. No new test is needed beyond confirming that the build and those tests still succeed.